A spawned player in the headless host cannot finish an attack or a throw. Once an attack starts, it never ends, so the player cannot move or attack again. Agents also have no walkable ground, because the tiles carry nothing that navigation can bake from and the player builds no local nav mesh. The host needs character animation states and a navigable surface under each tile, so that combat and agent walking work as they do in the game.

Right now the player prefab gets an Animator on its root, next to the CharacterController, but AnimationHealper sits on the "Model" child. The Animator has no controller. No state is ever entered, so AttackStateAnimation never runs to reset CanMove and CanAttack, and events like EnableCollider or ThrowItem never reach AnimationHealper. My fix is to move the Animator onto the Model child beside AnimationHealper, then give it a controller built in code. That controller carries the triggers, bools, lengths, behaviours and events the code uses. I'm not adding Animator and AnimationHealper to the root, because events have to land on the object that handles them. Also, Character looks the Animator up with GetComponentInChildren, and that lookup should find exactly one. Anything else that reads the root Animator still needs a look.

For navigation, each tile created here gets a flat ground mesh the size of the tile and a NavMeshSourceTag listing it. The editor normally fills that list in OnValidate, so I set it through Set. The player prefab gains LocalNavMeshBuilder so the ground around the player gets baked. The surface has to be added before FillTree so it exists with the tile. Tests should cover three things. An attack frees movement and attacking again within sixty frames. A throw invokes its callback. An agent placed near a fresh player lands on the nav mesh and reaches a set point.